After a successful restore the program is supposed to end. Under Mono it does not. The exit call runs inside the restore dialog's own modal loop, so it ends only that dialog. The menu's message loop keeps running with no window, and the process hangs instead of exiting. The restore test misses this because it opens the dialog over a plain form without the program's main loop. The program should exit completely after a successful restore. The test should drive the dialog the way the program really runs, and it should fail if the menu's loop outlives the restore.

Right now the restore handler in BackupRestoreForm shows the I004 message and then calls Application.Exit from inside the dialog's button click. That means the call runs within the ShowDialog loop. Under Mono this ends only that nested loop. The outer loop that MenuManager.Main starts keeps going, so the process lingers with no visible window. My fix is in the form itself. On success the handler sets DialogResult to OK, and ShowRestoreDialog calls Application.Exit only once ShowDialog has returned OK. At that point the modal loop has already unwound and the exit reaches the menu's loop. A failed restore sets no DialogResult, so the dialog stays open as it does now.

The test helper RunDialog is why this slipped through. It creates an owner Form, shows it with owner.Show(), and calls open(form, owner) directly on the test thread. No Application.Run loop is running, so Application.Exit has no outer loop to end. The test would pass even though the real program would hang. The restore test's existing comment even claims that Application.Exit closes the dialog, which is the wrong thing to check.

I want RunDialog to mirror the program. It will wrap the owner in an ApplicationContext and run it with Application.Run. The dialog opens from the owner's Shown handler, and the owner is closed afterwards unless it is already disposed. That way, tests where the program keeps running still see the loop end normally. The restore test records, right after ShowRestoreDialog returns, whether the owner was disposed. It then asserts that the menu is closed, alongside the C008/I004 captions and the database and file checks. If the exit failed to reach the menu's loop, the owner would still be alive at that point and the assertion would fail.

Timeouts need care now. Before, the one-minute watchdog only had to close the dialog. Now Application.Run could also hang if the menu never closes, which is exactly the bug being tested. So the watchdog must do more. It closes the form, clears program.MainForm so that disposing the owner does not matter, and calls Application.ExitThread so Application.Run returns. The failure message should mention that either the dialog or the loop did not end. The program context goes into the same Using block as the owner, form and timers, so they are all disposed together. The person and answerer timers still start before the loop and stop after it returns.

Callers of RunDialog other than the restore test also run under the new loop, so they need to close cleanly. The owner closes itself after open returns, which should cover them. I should still check that none of them relies on the owner staying visible after the dialog closes. The test also still needs the captions recorded exactly as C008 then I004. It must confirm that TBAK01 has gone from the saved database and that the work directory's ebisu.mdb does not exist.